In this documentation code for slab reinforcement plans, many helper methods have one-letter names: A, a, B, C, D, d, E, b, c, e. Many are overloads that differ only by parameter type, as in the bar/layer filter, the direction classifier, the level lookup and the delegate cache used for sorting and sheet filtering. Call sites such as `Where(DelegateCache.Instance.D)` or `filter.A` cannot be read without tracing overload resolution, and the doc comments have to explain the letters. Rename these helpers to names that describe what they compute, and keep every behaviour exactly as it is.

The nested helper types all follow the same pattern. The filter that knows the frame and thickness has two overloads named A. One takes a Line and reports whether the bar's midpoint depth under the read frame exceeds half the slab. The other takes a (tipo, barras) layer and applies the first test to its first bar, after checking that the list is non-empty. DirectionClassifier exposes A, a and B for the start along the bar, the end along it, and the position across it. The level helper overloads A three times, for a reference, a height and a level test, and names the distance a. The plan-override routine is also a static A. DelegateCache is the worst case: ten A overloads plus a, B, C, D, d, E, b, c, e. Some of them are identical bodies, such as the three that return SheetNumber.

The cause is only naming. Overloading on parameter type compiles, but a method-group conversion like `new Func<Line, double>(DelegateCache.Instance.A)` hides which body runs. Inside the filter, the layer overload calls A on a Line, which resolves correctly but reads like recursion. The doc comments currently carry the meaning by mapping letters to concepts, and that is a sign the names should carry it.

I'll give every method a distinct, descriptive name instead of adding comments or wrapping the methods. Examples are IsBottomBar and IsBottomLayer, StartAlong, EndAlong and Across, and GeometryOf, NearestLevel, IsAtOrBelowTop and DistanceToTop. The plan routine becomes ApplyPlanOverrides. In the cache the names become LineLength, LayerLength, SupportPosition, the sheet predicates IsRealSheet, IsOwnSheet, IsForeignSheet and IsTaggedSheet, and the key selectors OwnSheetNumber, ForeignSheetNumber and SurplusSheetNumber. I'll keep the duplicate members rather than merge them. d and E are separate members used at separate call sites, and their new names IsTaggedAmongOwn and IsTaggedAmongForeign document the subtraction in the count of other sheets. Merging them would change the call sites' structure for no gain. Internal references move too: IsForeignSheet calls IsOwnSheet, the two tagged-among variants call IsTaggedSheet, and IsBottomLayer calls IsBottomBar. The doc comments switch from letters to the new names.

Every caller has to follow. The layer builder uses LineLength, IsBottomLayer, LayerLength and SupportPosition in its OrderBy and Where calls. The baston loop orders by BastonKey with StringComparer.Ordinal. The sheet reconciliation uses the sheet predicates and number selectors. The view creation calls ApplyPlanOverrides. Other callers of the classifier and level-helper methods, and any uses of Position, Gap, IsPositive, Spacing, FaceLoops, LoopCurves, CurveVertices, VertexHeight and SegmentEnds, still need a look across the project. The compiler will flag any that are missed.

There is one edge case. Once the names are distinct, a method-group conversion can no longer bind to an unintended overload. Each caller must still name the member whose signature matches its Func type. The explicit generic arguments on OrderBy and Select stay as they are. Expressions, comparers and the cached static delegate fields keep their current behaviour, and nothing numeric changes: the 1e-6 gap threshold, the half-thickness comparison and the elevation tolerance all stay the same.

Tests should pin down that behaviour is identical. For bottom-bar detection, check a bar deeper than half the thickness and one that is not, plus an empty layer returning false. Check StartAlong ≤ EndAlong for reversed bars. Check that NearestLevel picks the closest level within tolerance and returns null outside it. For sheet reconciliation, check ordinal ordering, the counts of foreign sheets, and the count of other sheets with both own and foreign matches present.